The migration that moves visit photos out of the Files table into binary data fails when it tries to empty Files. Visit cards still reference Files through their badge, and that reference does not cascade. The migration should run through, and visit cards should keep their rows.

The migration nulls out Visits.PhotoID so that Visits rows survive when Files is emptied. Then it runs DELETE FROM [Files], and after that it handles LegalDocuments, because File.LegalDocumentID points there. The comment before the delete claims both tables that point into Files are handled. VisitCards.BadgeID is also a foreign key into Files, though, and it does not cascade. Any visit card that has a badge makes the delete fail on the constraint. I want the visit cards kept, not deleted, so the fix matches the Visits handling: set [VisitCards].[BadgeID] to null before Files is cleared. I also need to correct the comment so it says all referencing tables.

This only works if BadgeID is nullable, and I still need to check that in the model. I should also look for any other foreign keys into Files. A test should seed a visit card with a badge file, run the migration, and assert that it succeeds and that the visit card row still exists with a null BadgeID.